Saving a game currently brings up a "Game saved" system message that stays on screen until the player dismisses it with Space. The player then has to click Continue. The notice should hide by itself after a few seconds, and the player should be back in the game right away. The save/load dialog's confirm button also shows a generic OK label instead of saying "Save" or "Load".

GuiScene creates SystemRenderer with a last argument of 0, the same as the DialogRenderer and OverlayRenderer calls. Going by the test scripts, that means the "Game saved" notice waits for input. SaveAs therefore has to press Space, wait, and then click Continue. My plan is to pass 3 for SystemRenderer so its notices time out like a toast. Dialogue and overlays keep 0, since they really do need acknowledgement. I also want the save dialog to return straight to InGame. That part probably needs a look at the dialog's OK handler. The SavegameOk button loses its fixed "mb.ok" label. The dialog then has to set "Save" or "Load" itself, depending on its mode.

For the tests, SaveTests.SaveAs becomes shorter and ends after the wait following SavegameOk. The new save test should assert that the button reads "Save", that the mode is InGame, and that the "Game saved" title is still present right after saving. The load test should assert the button reads "Load". In this stick-hint test, the script no longer presses Space. It now presses Escape to reach ExitToMenu, because the player lands back in the game instead of on the paused menu.